Writing a parsed app.json module back out loses information. The serializer leaves out resourceExposurePolicy, internalsVisibleTo, compatibilityId (both at the top level and on dependencies), propagateDependencies, the Application Insights key and connection string, test, source and build. Re-parsing its output therefore gives a different module from the one written. Anything that reads an app.json, changes it and saves it silently drops these settings. Serialized output should carry every property the parser understands, under the same names the parser expects, so that parsing the written bytes gives back an equal module.

The writer opens an indented Utf8JsonWriter and emits a fixed subset of the module. That subset is the id, the basic string properties through a small `str` helper, the URL properties through `uri`, the logo, dependencies, screenshots, platform/application/runtime, idRanges, showMyCode, target, the two help URLs, and the string collections supportedLocales, features, preprocessorSymbols, keyVaultUrls and suppressWarnings. The collections go through `dqa`. Some names come from `AppJsonPropertyNames.GetPropertyName`, but others are literals: "dependencies", "idRanges", "showMyCode", "target", "screenshots" and the collection names. Several module fields are never written at all: resourceExposurePolicy, `property24` (internalsVisibleTo), `property25` (compatibilityId), propagateDependencies, `property29`/`property30` (Application Insights), `property33` (test), `property34` (source) and `property35` (build). Each dependency's `compatibilityKey` is also dropped. The existing test only checks that "Sales Premium" appears in the output, so none of this has been caught.

The fix is to write the missing properties and to take every top-level name from the same name table the parser uses, which keeps the two sides from drifting. I'll add a `name(p)` shorthand and route those literals through it. For the nested objects I'll use the matching per-section lookups: `GetResourceExposurePolicyName`, `GetInternalsVisibleToName`, `GetSourceName` and `GetBuildName`. Hand-typing names again would repeat the mismatch risk I'm trying to remove.

Optional values need care. Each field of resourceExposurePolicy is an option of bool, and the test fixture deliberately leaves out allowDownloadingSource. So a small `flag` helper writes a boolean only when the option is set, and the same helper covers showMyCode and propagateDependencies. Source and build hold optional strings and URIs, so they get `optStr` and `optUri` helpers. The enclosing object is written only when its option is present. The internalsVisibleTo array is written only when the list is non-empty. Each entry always carries its id, and name and publisher only when they are non-null. A dependency's compatibilityId is written only when its key is non-null. Leaving absent things out, rather than writing nulls or empty containers, is probably what makes the parsed result compare equal, but I should check how the parser treats missing versus empty values.

For the string collections I'll build one curried closure for array properties over the module and the writer ref, and hand it to small per-collection adapters. Sets and the features list are typed differently, so they need separate adapters. preprocessorSymbols changes from a LINQ `Select` over `property28` to `SetModule.Map` with `PreprocessorSymbolItemSelector.Instance`, so it stays a set of strings. The adapter type names are unclear and I'm not attached to them. What matters is that every collection goes through one code path. Once these calls move, I need to check whether `dqa` is still used anywhere or can go.

The fixture and assertions have to change as well. The fixture JSON gains an internalsVisibleTo entry, propagateDependencies and a source object. The weak "contains Sales Premium" check becomes a real round-trip test: serialize with `toByteArray`, parse the bytes as a JsonDocument, run the result through `AppJsonParser.parse`, and assert the result equals the original module. A separate assertion pins the parsed internalsVisibleTo entry's name, "Sales Tests". The round trip is the check that actually guards this behaviour, because any property set in the fixture that the writer forgets will make equality fail.

Some things stay open. The fixture does not exercise build, test, Application Insights or dependency compatibility keys, so the round trip catches errors in those only if the module's equality reaches them. That is probably worth another fixture later. I also need to confirm that the target and idRanges encodings still parse back to equal values.